The static helpers that open the vessel documents, company documents and SMS dialogs pass a view-model option under a parameter name the view-model constructors probably no longer accept, which breaks the build. These dialogs should compile and open in their normal, non-constructor mode again.

Each helper creates its window, assigns a new view model to DataContext, and then calls ShowDialog. VesselDocumentslViewModel, CompanyDocumentslViewModel and SmsViewModel all get their flag through a named argument, useGraph: false. Named arguments in C# bind by parameter name. If the constructors now call that parameter isConstructorMode, as I expect, these three calls fail to compile. The value itself is fine. Only the name is stale, so the fix is to pass isConstructorMode: false and keep the other arguments, getCheckDateFunc, useLastExportDate and lastIEPackageForCurrentShipVM, exactly as they are.

Adding a useGraph overload to each view model would also make this compile, but it would keep a misleading second name alive, so I am not doing that. I still need to search the solution for any other useGraph: named arguments. A successful build is the main check. Opening each dialog should confirm that false still means normal viewing mode.